When a log capture ends with an exception instead of returning a result, the maintenance tab gets stuck. This happens when the capture call throws, when the device link drops, or when writing, compressing or deleting the temporary files fails. The countdown never learns the capture is over, and the device status scan that was paused for the capture does not start again. The user is left with a countdown that keeps going and a status view that no longer refreshes. Whatever the outcome, the countdown should stop and device scanning should resume.

Right now the capture method starts `Countdown` and then awaits `_commandExecutor.CaptureLog`. On success it writes the log with `TextFileWriter`, stores the configuration next to it, compresses the folder with `FileStore.Instance.CompressFolder`, deletes the temporary directory, hides dialogs and sets `Model.ShowLogOpen`. On failure it shows the error. Only after both branches does it set `_captureLogCompleted = true` and restart `InfiniteScan` if `ScanRunning` is false. Any exception along the success path skips that cleanup. That includes cancellation through the token, an I/O error in the writer, a failure in `OnStoreConfigurationToFileAsyncCommand`, `CompressFolder`, or `Directory.Delete`. The countdown, which according to the comment stops once `_captureLogCompleted` is set, keeps going, and the scan is never resumed.

The fix is to wrap the capture and its handling in try/finally and move the completion flag and the scan restart into the finally block. I prefer this to a catch block that shows an error. The exception should still reach whoever awaits this method, and probably already does. What is missing is the guaranteed cleanup, not a new error path. I also don't want to duplicate the flag-and-restart code in each branch, which is what the current layout pushes toward.

Edge cases: if cancellation throws, the scan still restarts, and it restarts with a fresh `CancellationTokenSource().Token` that nobody cancels. That is existing behaviour I'm not changing here. If the exception happens after `CompressFolder` but before `Directory.Delete`, the temporary folder stays behind. The finally block doesn't clean files up, and I'm deliberately limiting it to state reset. `Model.ShowLogOpen` is not touched in the exception path, so it keeps whatever value it had before.

A test should make `CaptureLog` throw and confirm three things: `_captureLogCompleted` ends up true, `InfiniteScan` is called when `ScanRunning` is false, and the exception still propagates. It should do the same with a throw from the configuration store step. It should also confirm that the normal success and failure paths behave as before, and that `InfiniteScan` is not called when a scan is already running.